Field descriptors in the AppDataContract message classes still carry their ids as unsigned values, while the lookups that find them compare against plain int ids. This has to line up with the descriptor type carrying ids as signed ints, so the unsigned literals need to go from this file's role, pool and cloud-list messages. Every descriptor should keep the same name, type, id and list/enum flags, and the per-id lookup must stay in step with getAllFields. Without this the message classes are inconsistent with the rest of the contract code and probably will not build.

Right now every message class in this file builds its Fdef descriptors with a `u` suffix on the id: roleId with 14107697u, roleName with 1655841u, zookerEntityList with 15468031u, zookerEntity with 10791361u, and so on. Each lookup method switches into a case, checks something like `fieldId == 14107697` against a plain int literal, and then hands back a descriptor whose id is the unsigned form of that same number. getAllFields repeats the same constructor calls, so each id appears once in the lookup and once in the list.

The need comes from the descriptor id becoming a signed int across the contract code. Sibling classes are dropping their `(uint)` casts, including one that passed `(uint)fieldId` straight through, so Fdef's id parameter is probably becoming int. C# has no implicit conversion from uint to int, so leaving `14107697u` in place would probably stop this file compiling. Even if it did compile through some other overload, the descriptor would hold its id in a different type from the one the lookup compares against, and that is the mismatch this cleanup is meant to end.

The fix is to write each id as a plain int literal. Casting every literal to int would compile, but it adds noise for no gain, since the numbers are already ints in the `if` checks next to them. Keeping uint and adding a second constructor would leave two id types alive, which is what the other files are moving away from. All the ids here, the largest being 15805395, fit easily within int range, so no value changes sign or size and the serialized ids stay exactly the same.

Nothing else in these descriptors changes. The name strings, the PrimitiveType values (STRUCT, STRING, ENUM, I4), and both booleans stay as they are. The comments explaining the flags are still correct and I leave them alone: the fourth argument is true only for list fields such as roleMetaInfos, roles, zookerEntityList, messageQClientList and analyticsCloudList, and the fifth only for the enums operationType and status. cloudPoolInfo and zookerEntity keep false for both, as zookerEntity's comment says. The switch cases and the `if` checks keep their current form. I have to edit each lookup return and its getAllFields entry together so the pairs stay identical. There are five role fields, three for the pool message, two cloud lists and one zookerEntity.

Beyond this file, every other generated contract class that passes ids with `u` suffixes or `(uint)` casts needs the same treatment. I should search the project for any remaining unsigned id literals passed to Fdef, and for consumers that read the descriptor id and might still expect uint, for example code that keys a dictionary or compares against a uint. Those probably need a look as well. The type change for targetAppType elsewhere is separate and does not touch this file.

A test should call the field lookup for each known id in these classes and check that the returned descriptor's id equals the int that was asked for, along with its name, type and the list and enum flags. It should also check that getAllFields returns the same set, with matching entries and the same count per class: five, three, two and one. An unknown id should still get no descriptor. That last case depends on the fall-through after the switch, which I am not changing.